The stock grids in the program show quantities with a three-decimal display format such as 1.234,500. When one of them is exported to Excel, the sheet should hold the real number in the user's language, for example 1234,5: decimal comma, no thousands separator and no padded zeros. The export tests should cover such a formatted column so this behaviour is checked.

The test builds its grid with the Rejilla helper. Until now that grid left the stock column without a format, so GridAExcel was only tested on plain values such as 1,5 and 12. The program's grids use "N3", so the test never reflected what users actually export. I'm giving the stock column that format so the test grid matches the real screens. I'm also raising the second value from 12 to 1234.5 so that a thousands separator and trailing zeros would appear if the export used the on-screen text. I still need to check whether GridAExcel reads the cell's value or its formatted text. If it uses the formatted text, it has to change.

The expected CSV lines pin the contract. The title row, the blank row and the header row stay as they are. The hidden "id" column and the first column stay out. The values come out as 1,5 and 1234,5 even though "N3" is set. The description "Leche, entera" keeps its comma inside a semicolon-separated field. With "N3" on the column, the first row checks that 1.5 does not become 1,500. The second row checks that 1234.5 does not gain a dot for thousands.